In the Android progress-indicator service, a local variable named `relativeLayout` holds a `RelativeLayout.LayoutParams` object and not a layout. The name misleads readers into thinking a layout view is being built. It should be renamed to say what it holds, with no change in behaviour.

The code builds a `RelativeLayout.LayoutParams` sized to the window's width and height and adds the `CenterVertical` rule. It then passes it with the `progressBar` to `_activity.AddContentView`. The variable is called `relativeLayout`, which reads as if a `RelativeLayout` view were created and the spinner placed inside it. In fact only layout parameters are created, and the progress bar is added straight to the activity's content. That mismatch is the whole problem. I'll rename it to `layoutParams`, which matches the type and the argument's role in `AddContentView`.

The type, the constructor arguments, the rule and the call all stay the same. The padding calculation and the visibility toggle are untouched, so there is no behavioural edge case to worry about. The variable is local to this lambda, so no other references need updating. No new test is needed. Any existing check that the spinner still appears centred would be enough.